In MSO_Manager, the comment on the -99 result reads as if the enrolling routine itself adds the member to a list, which misleads readers. GetAllUsersFromDatabase also declares a local it never uses. Both should be tidied so the code says accurately what happens.

The enrolling routine sets results to -99 before checking that memberID is numeric and that both finger templates are present. The current comment says such a row is logged as an error and "still added to the list". That wording suggests this routine does the adding. From the structure, the list belongs to GetAllUsersFromDatabase, which builds usersList of Members_Finger_Info. So the comment should describe a member rather than a row, and say that GetAllUsersFromDatabase is what keeps the row. I still need to confirm in that function that rows are appended whatever the enrol result is, so the comment is true.

GetAllUsersFromDatabase also declares Dim results As Integer. It looks like a leftover, probably copied from the enrolling routine. I am deleting it. Before I do, I need to check that nothing else in the function body reads or assigns results, because the build will fail if something does. Nothing changes at runtime, so there is no behaviour for a test to pin down. A clean compile with no unused-variable warning is enough.